The permanent delete of a client removes the row by its id alone, so it can remove a client that belongs to another company. It should only delete a client of the company the logged-in user works for, as the other client statements already do.

Today the hard delete for a client runs a DELETE on client filtered only by cli_id_client. Whether the client belongs to the logged-in user's company is never checked, so any id passed in can erase another company's row for good. The method's neighbours are probably already limited to the current company. The same unfiltered pattern appears in several other classes: the other client deletes, pais, fornecedor_banco, fornecedor_endereco and fornecedor_certificacao. They all need the same fix, and any doc comments saying the statement filters by id only need updating.

I add cli_fk_empresa = @idEmpresaLogada to the WHERE clause and bind it from gv.GlobalVariables.id_empresaUsuarioLogado. That is the same value the scoped queries use, and it keeps the method's signature unchanged. When the id belongs to another company, zero rows are affected and the method returns false. A test should confirm that such a delete leaves the row in place, and that deleting the company's own client still returns true.